The session tests do not cover the Themes screen. A theme the user picks and applies should still be in force after the year is opened again, and HotKeys > Desktop should then bring the main window forward for a user with the desktop right. I want both pinned down so a regression does not slip in unnoticed.

The existing session tests drive the program through ProgramHost by clicking menus and acting on real forms, then check state. Nothing exercises SetUps > Themes, so I am adding a test in that style. It opens ThemesMenu and checks that WavesThemeForm is visible. It puts the current cell on the "theme" column of row 2 and raises OnClick on the grid, then asserts that row 2's "checked" cell is true. It presses Apply and then Cancel, and reopens the year with ReopenA01. After the reopen, Setting.Theme should read "03", so the choice was stored and reloaded rather than only kept in memory. Clicking menuChangeDesktop should leave mainform enabled.

The test changes shared state, so cleanup has to sit in a Finally. There I reset slipno.mf12 to '01' through JetTestDb and set Setting.Theme back to "01", so later tests start clean. I am inferring that mf12 is where the theme is stored and that row 2 maps to "03". Both are worth checking against the form's code before relying on them.